The value fields' method for fetching serialized text is called WriteXml, though it writes nothing and only returns a string. That misleads anyone reading the Signals writer and the other result writers. It needs a name that says it returns text, with the output unchanged.

The Signals writer builds the value text for `_ControllerStream`, `_Phase` and `_Phase2` by calling `WriteXml` on each field. It writes a self-closing element when the text is empty, and otherwise wraps the text in an open and close pair. The method only returns a string, yet its name reads like a call that emits output to a writer. That is confusing next to the real `sw.Write` calls, and it probably invites a clash with other `WriteXml` members that do take a writer.

I am giving the method on the value type the name `GetXmlText`. I am not keeping `WriteXml` as an alias, because two names for one call would only drift apart. Every caller has to move over together: SignalSettings2, both TransytResults and TRANSYTData Signals writers, the ResultItem classes, CustomStatus, QueueResults, JourneyTimeResults and the error, delay and flare writers. Any I miss probably shows up as a compile error.

Behaviour must not change, and the Phase2Enabled handling stays as it is. A test should serialize Signals with all values empty and then with real values, and check that the output text is byte-for-byte what it was before, including the self-closing forms.